In the equipment up-quality frame, tapping either auxiliary (helper) slot before choosing the main equipment piece breaks the screen, because the helper list filters on the main piece's quality and level. The player should instead get a prompt, "请先选择装备", asking them to pick the main equipment first, and nothing else should happen.

Today SelectAuxiliaryItemSlot1Call and SelectAuxiliaryItemSlot2Call both build the equip list and filter it with a lambda that reads this.itemSlot.itemBase.Quality and .Lv. A comment even admits that no null check is done and that a main item is assumed to be chosen first. When the main slot is empty, itemBase is null and the filter dereferences it, probably throwing a null reference the moment FindAll runs. The helpers have to match the main piece, so with no main piece there is nothing to filter by. Opening the selector with an unfiltered list would let the player pick helpers that are invalid later. So the right response is to stop early, show a message through Prompt.Instance.ShowMessage, and return without opening modal_SelectItem.

The same guard goes into both handlers, and the stale comment becomes one that states the rule. A test should switch on the up-quality toggle and click OnSelect on itemSlot1 and on itemSlot2 while the main slot is still empty. For each click it should expect the "请先选择装备" prompt, clearing prompts between clicks. Then it should carry on with the normal flow after picking the main item.